The role filter, which matches users by role name regardless of case and treats a null role list as "any role", is written out in full twice in the users data-access class: once in the query that lists a vendor's users by email prefix and once in the filter for a panel's users. If one copy is changed and the other is not, the two lookups would match roles differently. The rule should be defined once and used by both queries, with no change to what either query returns.

Today the email-prefix user search builds its SQL with an inline clause. That clause passes when @Roles::text ARRAY is null, and otherwise requires upper(u.Role) to equal one of the upper-cased entries of unnest(@Roles). The private constant RolesAndCareGiverTypes begins with a character-for-character copy of that clause, followed by the care-giver type test on pu. Nothing is broken yet. The risk is drift: a change to case handling or null semantics in one place would silently leave the other behind.

I can't reuse RolesAndCareGiverTypes in the search query. That query tests care-giver types through an EXISTS subquery on PanelUsers, because it has no pu join, so only the role half is common. I'll pull that half into its own private const, Roles, with a summary saying null means any role and that names compare without case. RolesAndCareGiverTypes then becomes Roles concatenated with the types test. Placing Roles after its user in the class is fine, since C# constants can reference each other regardless of order as long as there is no cycle. In the search query I'll splice it in with an interpolated string. The clause relies on the alias u, which the search query already uses for Users, and on the Roles parameter, which that query presumably already passes and which I should check.

The generated SQL text should be identical to before. A test should pin down that the search and the panel-user filter both return users for a null role list. It should also check that a role given in a different case still matches, and that an unlisted role is excluded.